This portal file fails to compile when the code is built as a single assembly. One namespace imported by the file hides the class Ufida.T.EAP.Domains.DTO. The TPDeployment import no longer resolves as a namespace. Several types the file names unqualified no longer resolve either. The file needs to build in the one-assembly setup without changing its behaviour.

Once everything is in one assembly, simple-name lookup works differently. The file imports Ufida.T.EAP.DTO.Interface, and in a merged build that namespace would hide the class Ufida.T.EAP.Domains.DTO. Nothing here uses that namespace, so I'll comment the import out and note why, as the sibling files do. Other files that name DTO as a base type or parameter change to Domains.DTO. TPDeployment is imported with a plain using, but the intent is to reach its members. In this build it is probably a type nested in Context rather than a namespace, so a using static directive fits.

The file names ServiceFactory, AppSys, LicenseMode and LoginUserInfo unqualified. They probably resolved before through a path that no longer applies, so I'll import Ufida.T.EAP.Aop, Ufida.T.EAP.App and Ufida.T.EAP.Portal.Interface explicitly. I could fully qualify every use instead, but that touches far more lines. The thing to check is a clean compile of the merged build with no new ambiguity between the added namespaces and the existing imports. Runtime behaviour should stay the same.